The "show weapon" target on generated characters sits half a unit in front of the spine, so a displayed weapon floats in front of the body instead of on it. Separately, the gun's bullets fly at the default speed. The weapon should sit on the body, and the gun's bullets should move at a deliberately chosen speed.

When the scene builder creates a character, it puts TargetShowWeapon under the spine with a forward offset of 0.5 along z. The other targets, TargetHead and TargetWeapon, are made at zero offset from their parent bone. The 0.5 is the odd one out, and it is probably why a shown weapon appears detached from the character. I am setting that offset to zero to match the other targets. I am not moving the weapon's own pivot instead, because the target is the single place that defines where it is shown.

For the gun, the bullet prefab gets a WeaponBullet with damage 0.5, but speed is never set, so it falls back to whatever default WeaponBullet has. I am setting speed to 6 right next to damage so the gun's tuning lives in one place. It is worth confirming that WeaponBullet uses speed to move along the muzzle direction. A check should verify that the show-weapon target sits at the spine origin and that the spawned bullet's speed is 6.